The home page only re-checks the sign-in token and licence status at certain points, so a user reopening the main window can see stale state. The check should run every time the window becomes visible, without hanging or re-entering when the window is shown by the invalid-token path itself.

In the constructor the window already gets the OAuth handler and hooks the tray popup's open preview and SourceInitialized. The OnWindowOpen listeners, which are probably the home page, run through RaiseWindowOpenEvent. Nothing in the constructor raises it when the window becomes visible, so a show from the tray or elsewhere does not reliably trigger the re-check. I will subscribe to IsVisibleChanged and act only when IsVisible is true, because the event also fires on hide. Other places that raise the event by hand probably need a look so it does not fire twice.

I queue the raise with Dispatcher.BeginInvoke rather than calling it inline. The token-invalid handler shows this window while it holds its lock, and the re-check can raise that token-invalid event again. An inline call inside Show would re-enter that handler while the lock is still held. Queuing lets the lock be released first. A test should check three things: each hidden-to-visible change raises OnWindowOpen once, after Show returns; hiding raises nothing; and showing the window from the invalid-token path does not deadlock or recurse.